Several platform entity classes, the system settings root among them, expose properties that can be set but never read, so callers cannot get back values like FollowSystemBoot or ExportFileAddress. Make these readable. Also move the classes under the Entities namespace so they group with the rest of the entities.

Today the settings root declares FollowSystemBoot and ExportFileAddress with only a setter. The backing fields followSystemBoot and exportFileAddress get written, but nothing outside the class can read them. Any caller that tries is a compile error. A doc comment on exportFileAddress even states that the export path cannot be read back. The same pattern runs through the sibling entities: the lookup record (rsv_flag, bsy, qrzt), the skin entity's image properties, and the platform entity's fields such as Yhlx, Cpname and Bkname.

The simplest fix is to add a plain getter that returns the existing field. I don't want to switch to auto-properties, because the fields may be touched directly elsewhere in the class. The now-false write-only comments have to go. I am also changing the namespace from PlatFormEntities to Entities.PlatFormEntities in every file at once. That means the using directives and fully qualified references across the project probably need updating, and that still needs a look. A test should set each property and read back the same value. It should also check that unset defaults come through unchanged, for example false for FollowSystemBoot and null for ExportFileAddress.